The daily chest screen and the leader's weapon page are never checked for their press-to-show info boxes. Pressing an icon should show its description and releasing it should hide it again. Tests should cover this on both screens so that a broken hold-for-info goes unnoticed no longer.

Right now the daily test clicks "eventDaily" and goes straight to the get button. The weapon test in JobTestsC clicks the giant and robot icons. Neither one ever presses and holds an icon. The example scene builder gives the trinket page a hidden InfoUI, but it gives none to ContentWeaponUI or DailyInfoUI. So their infoUI fields are probably null in tests, and pressing an icon there could not be observed. I'll wire a hidden InfoUI into both in the Example setup, in the same way the trinket page already gets one.

Both screens need the same check, so I'll put one shared helper in JobTestsB and have JobTestsC call it too. It pins down four things. The box starts inactive. HDButton.onDown makes it active. The InfoUI's strText Text equals the icon's infoText. onUp hides it again. For the daily screen I'll take the first IconUI under getListParent. For weapons I'll use the robot icon, and I press it before the clicks so the weapon-change flow that follows is left alone.